When printed content overflows onto a new page, nested indentation comes out in reverse order on the continuation page. Outside of printing, the layout also re-measures the page and can insert page breaks it should not. The nesting should carry over unchanged, and page breaks should happen only while printing.

When a new page starts, the code copies `indentionStack` with `ToArray()`, clears the stack and pushes each entry back. `ToArray()` on a stack returns the items from top to bottom, so pushing them in that order puts the outermost indent on top. The existing comment even says this reverses the nesting. I will read the stack from bottom to top by calling LINQ's `Reverse()` before `ToArray()`, so that pushing the items back rebuilds the original order. The `Count > 0` guard still skips an empty stack. A single-entry stack comes out the same either way.

Before the height check, `currentHeight` is always re-measured with `MeasureCurrentPageHeight()`, and `CreatePrintPage()` can fire even when `isPrinting` is false. I will re-measure only while printing, keep the running total otherwise, and make the page-break condition require `isPrinting`. Tests should check two things. First, a multi-level indentation that crosses a page break keeps its order. Second, a layout that is not printing never creates a print page.